The run-detection fallback multiplies the run speed by `DesktopScale`, a constant whose name has nothing to do with movement. It is also reused for unrelated values across the plugin: weapon accuracy, sound pitch, spawn sizes, light colour. The run threshold should use its own plain value, so that changing the desktop scale can never shift when the player counts as running.

When the walk speed is known, above 0.5 and slower than the run speed, the run threshold `runAbove` is the midpoint of the two. Otherwise it falls back to `runBase * DesktopScale`. That shared constant seems to have been picked because it happened to equal 0.8. The same value is borrowed in many places: revolver accuracy, the agency app load time, pet sound volumes, rat and moth spawn sizes, the church light colour. If anyone changes `DesktopScale` for its real purpose, every one of those shifts with it.

I'll write the literal 0.8f here and make the same replacement at each of those other call sites, so the constant only means what its name says. The midpoint branch doesn't change. A test should pin that with no walk speed hook, or with a walk speed at or below 0.5 or not below the run speed, `runAbove` equals 0.8 times `runBase`. With a walk of 3 and a run of 5.75 it should still give 4.375.